The local variables that hold the super-sale start time and the current extra-word tier carry misleading names: `superSaleStateTime` reads like a state and not a start time, and `iter` suggests a loop counter when it holds `ExtraWordLevel`. Other UI code builds the same sale-start value under yet other names. The names should say what the values are, so the countdown and prize logic read clearly and consistently. Behaviour must not change.

In this file, the sale countdown builds a DateTime from `SaleStartTimeStamp` and stores it as `superSaleStateTime`. It then adds `SuperSaleConfig.SuperSaleTime` seconds and subtracts `DateTime.Now.Ticks` to get the remaining ticks. "State" is probably a slip for "start". Separately, the prize-button branch reads `ExtraWordLevel` into `iter`. It passes that to `ExtraWordConfig.GetRequiredWord` and compares the result against `LevelExtraWordFound`. Nothing is iterated there, so the name misleads anyone reading the tier check.

I'm renaming them to `saleStartTime` and `extraWordLevel`. The sibling UI classes compute the same start time under `st` and `startTimeSpan`, so I'm switching those to `saleStartTime` as well, and one name covers the value everywhere. I'm limiting this to renames rather than pulling the shared countdown math into a helper. That keeps the change mechanical and free of behaviour risk. The expressions, the `> 0` check and the `>=` comparison stay exactly as they are. Each rename touches only a local variable, so I need to confirm that every use inside its scope is updated and that nothing nearby already uses the new name. No new test is needed. Existing countdown and prize-light behaviour should stay identical.